The Sdm export code, including this part of the partial ModelExporter class, still lives in and imports from the DevExpress.SyvoRia namespaces, while the rest of the spreadsheet model lives under DevExpress.XtraSpreadsheet. It needs to move so that it builds and links consistently with the real spreadsheet model and services.

This part of ModelExporter sits in DevExpress.SyvoRia.DocumentFormats.Sdm.Export and pulls model and service types from DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Services. The other parts of the same partial class, along with the Sdm importer and the Internal helper that uses both, are moving to the DevExpress.XtraSpreadsheet namespaces. A partial class only merges when every part shares the same namespace. If this file stays behind, it declares a second, separate ModelExporter that implements the same long list of visitor interfaces on its own, and the build breaks.

The fix is the same mechanical change here as in the other files. I retarget the two usings to DevExpress.XtraSpreadsheet.Model and DevExpress.XtraSpreadsheet.Services, and move the namespace to DevExpress.XtraSpreadsheet.DocumentFormats.Sdm.Export. The class declaration and its body stay exactly as they are. I still need to search the whole project for any remaining SyvoRia references, including fully qualified names and static usings. The check is that the solution compiles and that the existing Sdm round-trip tests still pass.